When received payments are pulled from QuickBooks, the applied-to lines never carry their discount data. The discount amount on each applied transaction is always missing, and so is the discount account name, even when QuickBooks returns both. Anyone reconciling payments that took an early-payment discount sees an incomplete record. Every received-payments listing path that reads applied-to lines, including the modified-date variant with an entity filter, should fill in each line's discount amount and discount account from the response. The description of that variant should also list what it actually reads.

In each applied-to loop, the code reads TxnID, RefNumber and Amount correctly. Then it has a branch keyed on `QBReceivePayments.DiscountAmount` that walks the element's child nodes looking for `FullName`. That is the shape of an account reference, not of a scalar amount. A DiscountAmount element holds only a text value, so that `FullName` check never matches and nothing is recorded. There is also no branch for `DiscountAccountRef`, so the element that really holds `FullName` is skipped. As a result, `ATRDiscountAmount` is never set and the discount account is never captured. The same mistake appears in three applied-to loops, so all three need the same fix.

My fix is to split the branch in two. The existing `FullName` lookup moves under a new `DiscountAccountRef` check, where it belongs. The `DiscountAmount` check gets its own body that writes `ATRDiscountAmount[counter]` from the element's InnerText, parsed with `Convert.ToDecimal` and `CultureInfo.InvariantCulture`. That matches how `ATRAmount` is read a few lines above. I could assign it directly, as `ATRAmount` is. Instead, I wrap the assignment in a loop over the element's child nodes. An empty `<DiscountAmount/>` has no children, so nothing is parsed and the slot keeps its default. A direct `Convert.ToDecimal` on an empty string would throw instead. For the normal case there is a single text child, so the assignment runs once. The loop variable is unused, which is a little odd, but it keeps the guard compact.

Things to confirm while editing: `ATRDiscountAmount` should be allocated and sized alongside `ATRAmount` for each payment, so that writing at `counter` does not go out of range. That still needs a look in the code that builds `ReceivedPaymentsList`. I also need to check that the field the `DiscountAccountRef` branch writes is the intended discount-account field. The doc comment on `ModifiedPopulateReceivedPaymentsList` claims the loop reads "a DiscountAmount branch". I'll reword it to say it reads `DiscountAmount` and `DiscountAccountRef`.

A test should feed a response where one applied-to line has both `DiscountAmount` and a `DiscountAccountRef` with a `FullName`. It should assert that both land at the right index. It should cover a line with neither element and check that the defaults stay untouched. It should also check that a decimal like "12.50" parses the same under a non-English current culture. Each of the three listing paths deserves the same case.